The date-range filter in this query breaks whenever the process runs under a culture whose short date format is not day/month/year. Dates end up swapped, or the SQL fails to convert them, so results are wrong. The filter must work the same under any regional setting.

The WHERE clause builds the BETWEEN bounds by inserting daData and aData as string literals into CONVERT(datetime, '...', 103). Style 103 tells SQL Server to parse dd/mm/yyyy. The strings come from ToShortDateString(), which follows the current thread culture. Under an Italian culture that happens to match. Under en-US it gives M/d/yyyy, and other cultures may use dashes, dots, or a different field order. So the text SQL Server receives does not reliably match style 103.

The smallest fix that keeps the query's shape is to format both dates explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. The invariant culture keeps the separator a literal slash, and I need the System.Globalization using for it. Passing the dates as SqlParameter values would be cleaner. However, this code builds the whole statement by concatenation, including SqlLiteralList and the quoted CodiceDitta, so I'll stay with literals here.

Formatting keeps only the date part. A time component on daData or aData is dropped, just as ToShortDateString dropped it, so the range boundaries behave as before. A test should run the method under en-US and check that the generated SQL holds "dd/MM/yyyy" strings, for example a day above 12.